The MariaDB driver tests each carry their own full copy of two scenarios: the error-then-warning check (a bad table name, then `select 1/0`) and the round trip of a binary and a text blob larger than one buffer, including a write while a reader is open. A new OLE DB test suite needs the same two scenarios against its own driver. Rather than paste the bodies a second time, we want one place that defines each scenario, so every driver's tests run exactly the same checks and a fix to one applies to all.

Today ErrorAndWarningMessages opens the driver's connection and runs "select * from no_such_table" as a query. It expects Failed, code 1146 and a message containing "no_such_table' doesn't exist". Then it expects Warning from "select 1/0" with code 1365 and "Division by 0", and disconnects. BlobsOverOneBufferRoundTrip builds sc_blob from the WithFetchTable connection and fills a 1,500,000-byte random array and a Unicode text of 1,100,000 'x' plus "end". It opens a reader on sc_fetch, calls WriteBlob for bin with an @Parm update (which then uses a second connection), closes the reader, writes txt, and reads both back with ReadBlob. Nothing in these bodies belongs to this driver except the connection, the table name, the parameter placeholder, the query that holds the reader open, and the expected error text.

So I move both into the shared Db helper class, which already has Exec and Error, as static methods that take exactly those varying pieces: ErrorThenWarning(db, errorText) and BlobRoundTrip(db, table, placeholder, openQuery). Each test here becomes a single expression-bodied call. I could have made a base test class with virtual hooks, but xUnit inheritance of [Fact]s across driver classes is harder to read than plain calls, and the parameters needed are few. The table is created with "create or replace", so I don't need a separate drop.

One small difference: the second WriteBlob's row count was put into n and then never checked, so the helper discards it. The first write still asserts n == 1. The helper's summary should note that the buffer is 1,024,000 bytes, because the sizes only matter relative to it. While I'm here I fix the stray indentation before WithCatalogObjects.

The tests must still pin the same things: the exact codes 1146 and 1365, and byte-for-byte equality for both blobs after the write through a second connection. The OLE DB suite will call these with its own table and placeholder. Separately, the primary-key schema lookup now guards on rows > 0 as well as obj != null. That probably matters for providers that return an empty set. I still need to check that the OLE DB callers pass a placeholder their provider accepts.